Two gaps in the app's behaviour need fixing and pinning down with tests.

First, under Mig → Beskedindstillinger → Fra beskedcenteret, ticking the E-mail channel for a message type should save that choice to the backend even when the device has app notifications turned off. An e-mail setting has nothing to do with push permission, so users with notifications off must still be able to change how they get e-mails.

Second, when a club activity's order list includes a fee line, such as an administration fee, opening the activity should still show that line's text and quantity. A fee line has no price column, and that must not stop it from appearing.

Both needs sit in screens that the end-to-end tests already drive through the fake host. The tests answer backend routes with host.Answer, tap through the UI with host.Do, and either read the rendered screen text or inspect host.Backend.Requests. I'll add one scenario for each case next to the existing tests for the same screens: the message-settings tests in one place and the club-activity signup test in another.

For the message settings, the likely cause is that the checkbox handler treats every communication type as if it needed push permission. It probably reads the device's AcceptNotification flag and, when that is false, stops or sends the user to enable notifications instead of posting. That is right for a push channel and wrong for E-mail. The fix belongs in the app: the notification-permission check should apply only to channels that depend on notifications, and an E-mail tick should go straight to InsertNotificationSettingCommunication. I'd rather make that narrow exception than remove the check altogether, because the push channels still need it. Which channel ids count as push needs checking in the app code.

The test has to set up the state that caused the problem. GetDevice/7 answers with AcceptNotification false, and the notification setting list holds one entry, id 10 "Personlige beskeder", with a single editable E-mail type, CommunicationId 2. After opening Fra beskedcenteret I assert that the E-mail label is on screen and then press the first checkbox. Straight after the press I switch the device answer to AcceptNotification true. That way, if the app sends the user off to enable notifications and reads the device again later, the test does not hang on a refusal loop. The important part is the assertion: a POST whose path carries id=10, communicationTypeId=2 and userId=4711. That pins both that the post happens and that the right identifiers are sent.

For the club activity, the order-line row probably assumes every line has price rows on the right. A fee line comes back with IsFee true, and its right-hand text rows are null. The renderer then either throws or drops the whole row. The right behaviour is to lay out the left column on its own when the right rows are missing, not to invent a price column for fees. The price is already part of the activity's PriceText, and the fee total appears on its own elsewhere.

The test needs an activity that is open for signup. Both the list and the detail route return the same activity xml (id 703, "Vinterskole 2027"), and the order-line list returns a single fee line, "Administrationsgebyr" with quantity 1. I navigate through Træner → Klubaktiviteter and tap the activity. The screen must then contain the fee text and the quantity label "Number of : 1". That confirms the left column rendered, with its quantity line, and that the screen did not fail on the null right column.

An edge case to keep in mind is a list that mixes fee and non-fee lines. Non-fee lines must keep their price rows, so the null handling should be local to each line, not a mode for the whole list. I'm leaving the mixed case out of this test to keep it minimal. The one-line case isolates the failure and guards against a crash on the null right rows.